Wandering enemies that get physically stuck never recover. Alternatively, they may re-pick their wander target too eagerly, even while walking normally. An enemy in the Wandering state should choose a new destination only after it has made no progress for about two seconds. A moving enemy should keep its current target, so wandering looks natural.

Only a new test is being written. It pins down how the Wandering state chooses destinations. Whether the enemy logic already behaves this way is something I still need to check in the AI code. The test seeds Random with 3 so the destinations come out the same each run. It makes two wandering enemies with a `_WanderingAttackRange` of 50. The first is made at normal agent speed. The second is made after `agentSpeed` is set to 0, so it probably cannot move. After one engine step, both destinations are recorded.

After 1.9 seconds, the stuck enemy must still have its original destination. This rules out re-picking early. After another 0.3 seconds, which passes the two-second mark, its destination must have changed. The moving walker must still have its original destination at the end, which proves the re-pick depends on being stuck, not on elapsed time alone. I leave a small margin on each side of two seconds so frame granularity does not make the test flaky.